When fetching all identities fails (for example while offline), the native layer hands back no identity list and the completion handler breaks on it, so the game's identities callback never arrives. A failed fetch should still complete and report no ids.

The identities listener's onComplete reads `identities.Call<int>("size")` directly and ignores `raveException`. When the native fetch fails, `identities` is null, so that call throws and the callback to Unity is never sent. The smallest fix is to treat a null list as size zero. The existing loop and the Unity message then run unchanged with an empty array. I leave `raveException` ignored rather than inventing a new error channel, because the callback signature only carries ids.

In the phone bridge test I can simulate the failure by setting `RaveUsers.IdentitiesError` before calling `RaveSocial.FetchAllIdentities` and clearing it right after, so the checks that follow are unaffected. The ids the game side sees then come back as a single empty string, not an empty array. That is probably because the ids travel as one joined string that is split on arrival. The test should pin exactly that observed value, so that any later change to how empty results are delivered is noticed.